This file does not compile. Every data-access method in it reads the main connection string through a reference to the shared database configuration class, but that reference is qualified as if the class lived in the framework's System.Configuration namespace, and it is probably not declared there. The build fails, and nothing that depends on these budget and period lookups can run. The methods should resolve the shared configuration class the way the rest of the project does. They should keep reading the same main connection string, and their behaviour should not change otherwise.

Each method in this file follows the same pattern. It calls ConfigurationManager.RefreshSection("connectionStrings") and then reads System.Configuration.DbConfig.MainConnectionString into a local. Next it either pads AppSession.ThisPeriod or pads the Period argument to two digits, and builds a column name from that. There are twelve of these methods. All of them reach the configuration class through the same fully qualified path, so the same fault appears twelve times.

DbConfig is a project type, not a framework one. It is probably declared in the EldaRia namespace or in a namespace this file already imports, and not under System.Configuration. Because of the explicit System.Configuration qualifier, the compiler looks only in that framework namespace, finds no DbConfig there, and stops. The RefreshSection call on the line above stays valid, because ConfigurationManager really is a System.Configuration type. That is probably how the wrong prefix came to look plausible next to it.

My fix is to drop the qualifier and write DbConfig.MainConnectionString. Code inside namespace EldaRia then resolves the name through normal lookup. There are other options. I could declare DbConfig inside System.Configuration, but putting project code into a framework namespace only hides the mistake and invites clashes later. I could add a using alias, but that is extra machinery just to keep a wrong-looking prefix. I could also go back to reading ConfigurationManager.ConnectionStrings by name in every method, which would copy the lookup twelve times and undo the point of a shared property. The plain unqualified name is the smallest change and matches how a project class is normally referenced.

A few things still need a look before I finish. If some other namespace this file imports also declares a DbConfig, the unqualified name would be ambiguous. In that case I would qualify it with the correct project namespace instead. I also need to check whether MainConnectionString reads configuration on every access or caches the value. If it caches, the RefreshSection call just before it may no longer do anything useful. I am not changing that in this edit, but it is worth knowing. The comment in the first method talks about the indexer returning null and a NullReferenceException being thrown outside the SqlException handlers. Whether that still describes what happens depends on how DbConfig fetches the entry, so the comment may need to be revised once I have read that class. The two-digit padding of the period and the column names built from it stay exactly as they are.

Nothing else in this file needs to change. All twelve references have to be updated together, or the build still fails on whichever one is left. Other files that use the same wrong prefix would fail in the same way, so I will search the project for System.Configuration.DbConfig. I expect this file to be the only place, but the search settles it.

For tests, the first check is simply that the project builds. Beyond that, a test should confirm that DbConfig.MainConnectionString returns the connection string configured under the expected entry, so these methods connect to the same database as before. A test of one period-based method should also confirm that a one-character period such as "7" still produces the padded column, for example BudgetThis07. That shows the padding behaviour is unchanged by this edit.